GameMain and the nearby utility, player-data and controller code contain throwaway locals and vague names like flag, tmp, v1 and datas. These make simple methods harder to read. Tidy them so each method reads directly, without changing any behaviour.

In GameMain, the level-parsing branch copies numlevel into a local called all only to split it on '\n'. GetCurrentResult builds a string from the character at index in currentLevels[currentLevel].result, stores it in result, and returns it on the next line. Neither local adds meaning. I'll split numlevel directly and return the concatenated expression straight away. The comment that index must stay below the result string's length stays as it is, since the indexing is unchanged.

The same cleanup runs through the other classes. Locals that are only returned get inlined, and names like flag become missing, hasDuplicate or hasValue. Because this is purely a readability change, the values returned must be identical. Existing tests of level parsing and result lookup should pass unchanged. It is worth pinning one case: a line such as "[9_2_15]A-B" parses the same way, and GetCurrentResult returns the same single character.